In Game 13, and likewise in Game 12, a history reply that arrives while its page is closed does not fill that page. This happens, for example, when another tab is open. When the player later opens the page, its rows are blank or stale, and the update may fail outright. Each history list should be filled correctly whenever its data arrives, whether or not the page is showing, and in both the horizontal and vertical layouts. Players switch tabs freely, and the record pages must not depend on which one happened to be open.

Each history row is built from a prefab instance. The code calls gameObject.GetComponentsInChildren<Text>() and writes by index: 0 gets the round (periode), 1 the bet type, 2 the stake, 3 the final balance and 4 the table label. Index 4 is set from gameId: for "7" it depends on roomType, and for "12" and "13" it is the game title. Index 1 is then passed to UIGame13Root.Instance().AddUnderline. The lookup runs again on every line, always with the default arguments.

The default overload skips inactive objects. If the page or any of its parents is inactive when the reply comes in, every Text under the new row is inactive too. The returned array is then empty or short, and indexing it either throws or writes to the wrong label. In either case the hidden page is never filled. That matches the symptom: data arriving while its page is closed is lost.

My fix is to pass true for includeInactive on every one of these lookups, including the one that feeds AddUnderline. Otherwise the labels get filled but the underline call would still see a short array. I considered two other routes. One is to keep the page active while rows are built. That would mean changing how the tab buttons toggle pages and could flash content. The other is to give each row serialized references to its five labels. That is sturdier but requires prefab edits for a problem that a single flag fixes. Hoisting the array into one local would tidy things up, but I am leaving the calls as they are to keep the change narrow.

There is one edge case to check. With inactive children now counted, a prefab that has a hidden Text among the first five would shift the indices. Before, that hidden Text was skipped, and now it is counted. I need to look at the Game 13 and Game 12 history row prefabs to confirm the first five Text components, in child order, are exactly the five labels the comments describe. The existing caveat still applies: a prefab with fewer than five Text components throws. Rows whose gameId is not "7", "12" or "13" keep the prefab's own text at index 4, which is unchanged.

The same pattern is in other places. Game 12's history rows use the same five-label indexing and need the same flag. Game 12's data table fills three face Images per item with GetComponentsInChildren<Image>(), which has the same problem when that table is hidden. Any other history page that indexes into a child lookup probably needs the same audit.

The tests should pin this down in both games and both layouts. For Game 13, one test delivers a bet-history reply (message 14) and presses m_RecordButton, which leaves m_DataHishtoryScp inactive. It then delivers a roll reply (message 16). It should assert that the first row's label reads "31" in both mContentH and mContentV of m_DataHishtoryScp and "5" in both layouts of m_DataHishtorysScp. For Game 12, a test delivers history and presses m_PaymentButton so the data table is hidden, then delivers message 13. It should check that the first face sprite is "face6", that the sixth percentage label reads "100%", and that the history row still shows "5".